The upload handler builds the stored file name from the client-supplied FileId and ext values and saves the file into the upload location without looking at the extension. That lets a client store files the web server would run or treat as configuration, such as .aspx, .ashx or .config. Such uploads should be refused with the same "Invalid file name." error, while ordinary document uploads keep working.

Right now the handler joins nvc["FileId"] and nvc["ext"], passes the result to GetPathInFileLocation, and calls SaveAs. GetPathInFileLocation only makes sure the full path starts with the base path and is longer than it. It does not care what kind of file lands there, so any extension the client sends is written under the site. I want a check on the final formatted path, placed between GetPathInFileLocation and SaveAs, that throws ArgumentException("Invalid file name.") so callers see the same failure they already get for a bad path.

An allowlist would be tighter, but I don't know which document types the forms legitimately accept, so I'm using a case-insensitive blocklist. It covers ASP.NET handler and page types, config and master files, source and binary types, and a few other script types. Windows drops trailing dots and spaces, so I trim those before reading the extension. A colon anywhere in the name points at an alternate stream, so I reject that outright. Tests should check that "x.aspx", "x.ASPX", "x.aspx.", "x.aspx " and "a:b" are refused, and that "x.pdf" and "x.jpg" still save. Other upload paths in the project probably need the same check.